The user maintenance task, and several other business tasks, read and write the same user and group tables through a mix of data-source settings. The system source is used for the rights administrator lookup, tsDatabaseUsers and tsUserGroupMembers, while a table-specific source is used for the tsUsers and tsUserDatabases inserts. When these settings resolve to different databases, a new or edited user can be half-created, and group checks or initials generation can consult the wrong place. Every one of these calls should go to the one data database that holds this data, consistently across the affected tasks.

In the user update task, most calls pick a data source explicitly. The check that blocks deactivating the rights administrator reads PropertyName='AdminUser' from tsSecBaseData through wfSystem. The existence checks and updates on tsDatabaseUsers use wfSystem, as do the AL001 membership checks on tsUserGroupMembers. When a new user is created, the inserts into tsUsers and tsUserDatabases run through wfTableSpecific. The loop that finds free initials probes tsUserGroups through wfSystem, bounded by the i == 999 stop. So one logical operation spreads across two named sources, and the related tasks use yet more names for what is probably the same target: wfSourceDB and wfSourceFile in the marketing target groups, wfDBOwner in the eBay export, eSQL and eDataServer in the user combo.

The tables involved are one set of user, group and security data. When the sources resolve to different connections, the records drift apart. A tsUsers row can land in one database while its tsDatabaseUsers row and its AL001 membership are checked in another. The admin check can then compare sRecordID against a value from the wrong store. I want every one of these calls to name the single data-database source so the reads and writes agree.

I am replacing each explicit argument with the one data-source value rather than deleting the argument and relying on the overloads' default. Some calls already omit it: the inserts into tsDatabaseUsers and tsUserGroupMembers go through glDBExecute(oClientInfo, sSql) with no source. I do not want the meaning of the explicit calls to hinge on whatever that default is. Naming the source keeps the intent visible. I also prefer this to keeping the old distinctions and fixing their mapping in configuration, because the distinctions describe nothing real for these tables. I still need to check that the default used by the argument-less inserts resolves to the same database. Otherwise an existence check and the insert that follows it could still disagree.

Some behaviour carries over unchanged and deserves care. The tsDatabaseUsers update after the existence check is still unchecked, unlike the insert, which returns false when the row count is not 1. On creation, sNewRecordID is still set only after the tsUsers insert succeeds, and a failed tsUserDatabases insert still returns false after tsUsers has been written. The initials loop still stops at 999 attempts whether or not the name is free. That loop now matches against tsUserGroups in the same database where the user will be created, which is the point of checking groups at all.

The comment above the admin lookup says the initials come from the system source rather than the table-specific one. After this it describes a distinction that no longer exists, so it needs a look. The same substitution goes into the marketing target group task, the eBay description builder and the user combo. In the marketing task, the tsDynamicTargetGroups definition has been read from a file source, and the comment there says so. Moving it to the data database is a real change in where definitions come from, and I should confirm that table exists there. The other files in the project that use the old enum values need the same treatment.

A test should create a user and then assert that the tsUsers, tsUserDatabases, tsDatabaseUsers and AL001 tsUserGroupMembers rows all exist in the data database. It should deactivate a user whose initials equal the AdminUser value and expect a refusal. It should also reactivate an existing user and check that tsDatabaseUsers is updated rather than duplicated. Initials generation should be exercised against a group that already holds the candidate name.